The file-copy helpers in the refSql file code use names that hide what the values are. The copy loop calls its read count `iternNo`, which reads like an iteration counter when it is really the number of bytes read. The progress loop keeps its percentage in `d` and routes it through a pointless extra local before setting `PCent`. The chunked-response percent calculation is buried under redundant casts and parentheses. I want these read clearly so the copy and progress logic can be reviewed and maintained safely, with no change in behaviour, output or progress reporting.

In the plain copy routine, `fsFrom.Read` fills `buffer`, and its return value is stored in `iternNo` and passed straight to `fs.Write` as the count. That value is the number of bytes read in that pass. It is not an iteration number, and the real iteration counter `IternNo` lives elsewhere in the same file. Two near-identical names with different meanings invite mistakes, so I will rename the local to `bytesRead`. That matches the name the chunked method already uses for the same concept.

In the progress loop, `d` is `countBytes * 100d / fileLength`. `pCent` is built from it, assigned to `PCent`, and then `d` is converted again for `PerCentInt`. I will name it `percent`, assign `PCent` directly and drop the intermediate. I will also update the comment that refers to "d" so it keeps matching the code. The evaluation order and the `Convert.ToInt32` rounding stay the same, so `PCent` and `PerCentInt` should come out identical.

In the chunked response, `((double)((startIndex + bytesRead)) / (double)fileSize) * 100` simplifies to `(double)(startIndex + bytesRead) / fileSize * 100`. Because the numerator is already a double, `fileSize` is promoted anyway. Division and multiplication bind left to right, so the result is the same. This matters because the `PerCentInt == 100` check depends on it, and that check decides when creation and write times are sent.

Sibling helpers get the same kind of tidy-up, such as `filSize`, `v` and `newPath2`, plus results that are assigned and never used. A test should copy a small multi-block file and compare the bytes. It should also confirm that the progress values reach exactly 100 on the last block.